The priority buttons (low, medium, high) grow when selected and shrink back when deselected, but the two animations that do this are named as if they were fades. The one called "fade out" actually makes a button bigger, and "fade in" makes it smaller again. Anyone reading the selection handlers gets the wrong idea of what happens on screen. The names should describe the actual scaling, so the code matches what users see. The visible behaviour of the buttons must stay exactly the same.

Two ScaleAnimation fields, fadeIn and fadeOut, are built in InitializeAnimations. fadeOut scales from DEFAULT to BIGGER around the view's centre (RelativeToSelf, 0.5f on both axes), with a Duration of 200 and FillAfter set, so the button stays enlarged. The comment describes this as scaling up to 1.5x. fadeIn runs the reverse, from BIGGER back to DEFAULT. The three selection handlers for btnLow, btnMedium and btnHigh start fadeOut when the button is enabled and fadeIn when it is disabled, and they switch the text colours between deepSkyBlue and mediumGrey. Neither animation touches alpha, so both names are wrong, and they are also inverted in a confusing way: "out" means grow and "in" means shrink.

I'm going to name them after what they do. The grow animation becomes scaleUp and the shrink animation becomes scaleDown. I considered renaming only one of them, or adding comments at each call site. That would leave "fade" in the vocabulary and still mislead. The fields are private to this class, so renaming them is cheap. The declaration changes to scaleDown, scaleUp. In InitializeAnimations, each construction and property assignment moves to the matching new name. The enabled branch in each of the three handlers calls scaleUp and the disabled branch calls scaleDown. The comment above the initialisation mentions the reverse animation by name, so it has to change as well. I'll make sure the name it gives for the reverse animation really is the shrinking one, so the comment doesn't end up wrong in a new way.

This is a pure rename. The constructor arguments stay identical, including the pivots and the DEFAULT/BIGGER order. Duration and FillAfter stay on the grow animation, and the shrink animation keeps whatever configuration it had before. I'm not going to touch bannerAnimate or anything around it. Its comment notes that errorBanner.Height is read before layout, but that is a separate matter and outside this rename.

Because the fields are private, any remaining references would be in this same class. I still need to search the whole class for fadeIn and fadeOut, not just the three handlers and the initialiser. Otherwise a leftover use breaks the build. Other classes can't reach these fields, so nothing outside the class should need to change, though a quick project-wide search costs nothing.

No runtime behaviour changes, so the main check is that the project compiles with no stray old names left. If there is a UI test for the priority selector, it should confirm three things. Selecting a button enlarges it and keeps it enlarged. Deselecting it returns it to normal size. The label colours still toggle between the two colours as before. The medium button also updates tvDefault, so the test should cover that too.